When a first mission win earns enough stars to open set 2 (set_2 needs 8 stars), the game goes wrong on the next map load. The win's reward is probably not given reliably, and the map may move to set 2 on its own. What should happen is that the reward for the won mission is given on that load as usual, and the map stays on the won mission's set until the player picks set 2 from the set menu.

In SeasonsStorage each map set counts as its own season: GetSeasonNumberBySetId simply returns the set id. SelectSeason calls SetManager.ChangeSet whenever the season's set id differs from ActiveSet. So once set 2 is unlocked, any season selection during map load probably switches the map to set 2 and interrupts the pending reward for mission 3 on set 1. I could guard the reward flow in the map loader, but the real problem is the model. The sets are all part of the base season, and the base season's quests panel shows once a new set has loaded. So I make GetSeasonNumberBySetId return BaseSeasonNumber. SelectSeason will now change set only when the active set's season differs from the requested one, and then it switches to that season's first set. That also covers the edge case where the player is already on set 2: selecting the base season must not pull them back to set 1. The class summary needs rewording to match.

The test uses two fresh sessions that share one save directory. The first session records wins on missions 1, 2 and 3 with 3, 3 and 2 stars, asserts that set 2 is unlocked, then quits. The second session loads the map and runs until MissionIdToGiveReward is 0 and IsShowUnlockablesFinished is true, with a 900-frame limit. It then checks that coins rose by exactly mission 3's FirstCoins and that ActiveSet is still 1.